Sample lists saved as .csv files can't be read. The table reader always splits lines at tabs, so a comma-separated list is seen as one big column. The "Sample Filename" column is then never found, even when it is present. Comma-separated lists should be read at commas, and quoted fields that contain commas should stay whole. Tab-separated files should keep working as before.

Today `TextTableReader.SplitLine` does `line.Split('\t')` unless a subclass overrides it. A header such as "Sample Filename,Gender" therefore comes back as a single column name, and the reader fails with the missing-column error on a list that is actually fine. The reader already has `FileName`, and the sample-list path probably sets it before calling `Initialize`, so the extension is available at split time. I'll keep the choice inside `SplitLine`: when `FileName` is non-null and ends in ".csv" (compared case-insensitively), it splits with `Utils.ParseLine(line, ',')`; otherwise it keeps splitting at tabs. A plain `Split(',')` would break fields like "plate 1, row A", which is why I use the quote-aware parser. I should still check how `ParseLine` handles quotes and empty trailing fields. Subclasses that override `SplitLine` keep their own behaviour. The class summary needs to mention the .csv case too.

The test should read a .csv list whose row has a quoted field containing a comma. It should confirm that the columns are Gender and Note, the ID is a.CEL, and the values are "female" and "plate 1, row A". It should also check that a .csv list without a filename column still gets the exact missing-column message.